In the Cameraman minigame, local variable and parameter names are noisy or misleading. There are `tmp` prefixes on everything, a misspelled `pirctureWhiteSp` field, and a vague `num` parameter for a sorting order. I want these names cleaned up so the code reads clearly, with no change in how mobs are placed, pictures are stacked or cleared, or shots are handled.

In CameramanMain, Setup instantiates a random mob for each slot and takes its position and sorting order from mobRootLists[curMobNum - 1].mobRootList[i]. DestroyAllPicture copies FindObjectsOfType<CameramanPicture>() into a temporary array and destroys each game object. The `tmp` prefixes add nothing, because every local here is short-lived. So I rename them to mob, root and picture. In DestroyAllPicture I iterate the find result directly instead of holding an array local. FindObjectsOfType returns an array evaluated once, so destroying inside the loop is not a problem, and Destroy is deferred anyway.

The same cleanup goes across the sibling scripts. CameramanPicture gets `pictures` instead of `tmpPictures`, and its misspelled field becomes `pictureWhiteSp`. Every reference to that private field in the file has to follow. CameramanShape gets `picture`. CameramanMob.SetSortingOrder takes `order` instead of `num`, and callers pass it by position, so they are unaffected. Behaviour should be identical. The check is that the project compiles and that a round still spawns mobs in the right slots and stacks pictures as before.